The survey report and its mail body show no values for the coverage sample count, for the Coverage1 and Coverage2 counts and rates, or for the newer voice-quality figure. This happens even when the voice quality and the basic and deep coverage rates have been computed from the samples. Those outputs should carry the same numbers that the voice computation produces. Rates should be plain two-decimal figures without a percent sign, such as 50.00 or 75.00. Right now recipients get a report whose summary fields are blank or stale, even though the underlying data exists.

The voice-quality routine computes m_dblVoiceQuality as a two-decimal double and builds m_strVoiceQuality from it with a trailing "%". The coverage routine does three things. It sets m_strVoiceSampleCount from the coverage sample condition. When that count is non-zero, it computes the basic rate as a double plus a "%" string. It also stores the deep coverage count and a deep rate string built with "F2" plus "%". A parallel set of members, m_dblNewVoiceQuality, m_strCoverageSampleCount, m_strCoverage1Count/Rate, m_dblCoverage1Rate and m_strCoverage2Count/Rate, is never assigned here. Those are probably what the survey report and mail body read, which would explain the empty fields.

I could change every consumer to read the voice members instead. But the other members likely have their own formatting expectations elsewhere, so I'll fill them at the point where the values are produced. Formatting matters here. m_strVoiceBasicCoverageRate is the double concatenated with "%", so a value of 75 would come out as "75%", not "75.00". For Coverage1 I therefore format m_dblVoiceBasicCoverageRate with "F2" directly. The deep rate string already uses "F2", so for Coverage2 I only trim the trailing '%'. Both rates go through ToString("F2"), which probably depends on the current culture for the decimal separator. That is worth checking against what the report writer expects.

There are edge cases. The sample count is copied before the zero check, so it is always refreshed. The rates and counts are only set when the count is non-zero, so with no samples they keep their previous values, just as the voice members already do. m_dblNewVoiceQuality is set only in the branch where quality is computed. A test should feed a small CDMA route, for example four samples with Coverage1 on two and Coverage2 on three. It should then assert that the report shows 50.00 and 75.00 and the full sample count in those fields.